The IM client service uses enum member names that disagree with the client contract and with each other. The session reports a successful login with a "None" reason, while the contact manager waits for "ConnectionEstablished" and the message processor waits for "Success". So nothing reliably re-initializes on login, and file-send cancellation listens for a reason the session never reports. Status, reason, source, role and file-state values should follow the contract's names everywhere, so that login, logout, duplicate-login and connection-loss events, and peer status changes, mean the same thing to every component.

Today the session class raises its events with names that only it uses. When login finishes, onConnectionStatusChanged gets StatusChangeReason.None. A plain logout goes offline with LoggedOut. A conflict stream error uses Duplicate. An unexpected stream close uses Connection. Peer presence, unavailable and display-name packets, and our own status setter, all tag UserStatusChangeSource.XMPP. The chat-subject peer status uses UserStatusChangeSource.Message. Other components expect different names for the same events. The contact manager checks for ConnectionEstablished and UserStatus.Unavailable. The message processor checks for Success, UserStatus.Offline and UserRole.RegularUser, reports FileSendingState.Error, and notifies pending file senders only on Timeout.

The cause is simple: the names drifted apart from the contract, and each component picked its own. The clearest failure is at login. The contact manager and the message processor each run initialize() only for their own "connected" value. Any other reason makes them detach or disconnect, so a None at login probably leaves both unprepared. I do not want to add an adapter or mapping layer between the names. That would keep three vocabularies alive for one concept. I would rather use the contract's names directly: Login, Logout, SameUserLoggedIn and NetworkProblems for reasons; P2P and LiveChat for sources; NotAvailable for status; Customer for role; ErrorOccured for file state. The spelling of ErrorOccured is odd, but I keep it as the contract has it.

In the session, the logic does not move. The status setter still notifies listeners before announceUserStatus, and the local status still changes while disconnected. Presence from our own user id is still ignored. Only a ConflictStreamException takes the session offline; other stream errors stay ignored. The close handler still swallows one close while _fileReceived is set and then clears the flag. What changes is which value each path carries. I also import System.Security.Authentication, probably for an authentication exception type on the login path. I still need to check what reason the Coversant TimeoutException catch during login passes, so that it matches the new set.

The semantic edge matters most for file sending. CancelAllSendFileStreams will notify callbacks only when the reason is NetworkProblems, and I am documenting it that way. Because the session's unexpected-close path now also reports NetworkProblems, a lost connection reaches pending senders. A Logout or SameUserLoggedIn still drops them silently. In the message processor, NotAvailable now stands where Offline stood, so a user marked not available has all message processing disallowed. That is a real consequence and not only a rename, so I should confirm it is intended.

Other files need the same alignment. The contact manager's tracking dictionary, its DisableContactStatusTracking calls, the unavailable handler, new contacts from acceptSubscription and roster load, and the reaction to our own status all move to NotAvailable. The new AddContact path creates contacts as NotAvailable too. Remaining files that reference the old members still need a look, and the build will flag them.

Tests should pin down each event. A successful login raises ConnectionStatusChanged with true and Login, and the contact manager and message processor initialize on it. Logout reports Logout. A conflict stream error reports SameUserLoggedIn. An unexpected close reports NetworkProblems, except for the first close after a file message. Presence and display-name packets give source P2P. Chat-subject status gives LiveChat. Pending file senders get ErrorOccured only when cancellation is for NetworkProblems.